Every per-model collector in the GetData class saves cartridge levels through its own differently named routine: InsertarE70W here, and RecordSupplyLevel, PrinterInfo_Insert and PrintersSnmp elsewhere. All of them take the same twelve-argument shape. This collector's device inventory save is also tied to a model-specific name. The result is hard to search, easy to misuse, and newcomers cannot tell whether the routines differ. Each collector should save supply levels and the inventory report through one consistently named entry point. What gets recorded, and when, must not change.

Right now this collector reads four toner slots over SNMP and writes one line per colour into _detailLines. For each colour it then calls InsertarE70W. The arguments are the device name and serial, fechaSQL, descversion, sysserialnumberX, sStatus, _dh.Ink_Cartridge, the colour constant, tonerssp, a count, tonersubtot and largo. After the toners, in a separate Try, it calls WriteXMLData and then InsertarSysE30W with the inventory fields. The other collectors do the same supply-level save under three more names, and they pass the same argument shape: name, serial, timestamp, three descriptive strings, cartridge type, colour, toner description, a page or status count, a serial or subtotal, and a level.

The problem is naming, not behaviour. Four names for one operation make the class look as if there were four storage paths. That hides the fact that every collector feeds the same supply-level record. I want one name per operation across all the partial files: SaveSupplyLevel for the per-cartridge row and SaveInventoryReport for the device summary. Renaming only this file would leave the inconsistency elsewhere, so the Ricoh-style, Brother-style and CSV-based collectors move to SaveSupplyLevel at the same time.

I could instead keep each model's helper and have it forward to a shared routine. That would keep four names alive that say nothing about the model-specific behaviour, because there is none at the call sites. Calling one routine directly is simpler. I still need to check whether the old helpers differ internally, for example in the table they target or in how they convert parameters. If they do, merging them changes what gets stored, and SaveSupplyLevel would have to carry that difference explicitly rather than hide it behind a name.

The semantics at the call sites must stay exactly as they are. In this file black is stored with confImpX, while cyan, magenta and yellow are stored with EstadoImp, and the existing comment records that rule. The other collectors likewise pass mono pages for black and colour pages for the rest. The descriptive arguments do not line up perfectly across collectors: here the sixth slot gets sStatus, while elsewhere it gets a model string. The shared routine has to accept these as plain values without assuming what they mean. Types matter too. largo comes from QueryValueInt, and in other files levels come from CInt or Integer fields, so the shared signature has to accept these without narrowing or failing overload resolution in any caller.

Error handling stays with the callers. The toner block is wrapped in one Try, so a failure on a later colour still leaves the earlier rows saved. WriteXMLData runs before the inventory save in the same Try, so an exception there means the report is not saved for that poll. Renaming does not change either behaviour. I also need to search the whole project for remaining references to InsertarE70W, InsertarSysE30W, RecordSupplyLevel, PrinterInfo_Insert and PrintersSnmp. Any definitions that nothing calls anymore should then be removed or merged.

A test should use a stubbed SNMP source with four toner slots and confirm that SaveSupplyLevel is called four times, in black, cyan, magenta, yellow order. Black should carry confImpX and the others EstadoImp. A second case should make WriteXMLData throw and confirm that SaveInventoryReport is not reached while the supply rows are still present. Equivalent checks on the other collectors should pin down their mono and colour page-count split.